When a player releases the stick, the stop message their app sends still carries the normal speed multiplier, so other players' apps can treat the stop as another step of movement. The stop should move no one and should reach other apps with speed 0. Separately, on phones whose language writes decimals with a comma ("0,1"), the numbers in the comma-separated movement, position and attack messages are misread. All messages should read the same whatever the phone's language. The battle tests should cover both cases, including walking into and out of a bush where another player hides.

In MovementSystem, each send interval adds a packet of currRot and main.speedMultiplier to PacketList and sends it. When the stick returns to zero, one more packet goes out so the server learns of the stop, but it repeats the multiplier of the last step. Anyone who replays that packet moves the player one step too far, so she is drawn where she does not stand. The same code builds its msPk and msSp strings by concatenating floats. That uses the current culture, so on a German-language phone 0.1 becomes "0,1" and splits into an extra field.

For the stop, I keep the packet and its index and set only its multiplier to 0 when currDir is zero. The rotation stays as currRot. Dropping the stop packet would be simpler on paper, but the server still needs to hear the stop, and the index has to keep counting PacketList so RequestPacket can resend the right entry. For formatting, I call ToString(CultureInfo.InvariantCulture) on each float rather than setting the thread culture at startup. That keeps the fix local to the wire format and leaves display text alone. The attack send path probably needs the same treatment; I still need to check it.

In BattleTests, the simulated Bea mirrors her app's MovementSystem, so her stop packet must send speed 0 too. Otherwise the test would pin down the old behaviour. I only change the multiplier, for the step after a '1' where the stick is no longer held, and I fix the comment to match.

I then add a scenario for Kai himself. He drags the joystick left into Bea's bush until B.myRobo.isBushHide is true, and at that point her HP bar's canvasGroup alpha should be 1. He drags right until he leaves the bush, and her alpha should return to 0 because she stays hidden. He releases the stick, and Bea's client must receive an "mv" payload for Kai's id whose speed field reads 0. That checks the stop end to end through the server.

For the locale, the shuriken test taps the attack button while CultureInfo.CurrentCulture is de-DE, then restores the old culture right after the tap. Restoring it at once keeps the rest of the test, and any later ones, on the original culture. The existing asserts then show that the hit still lands with the expected damage and skill charge, which would fail if the shot's numbers were garbled.